The advanced search (BusquedaAvanzada) on the SAT CFDI query returns rows it should not. When a user types a search term, each field match is joined to the query with a bare OR, so any filters already applied stop limiting the results. A search can therefore bring back invoices outside the requested filters, and the result depends on the order in which filters are added. The free-text search should only narrow the results: a row should come back only if it meets every other filter and matches the term in at least one of the searched columns.

Right now, when parametrosBusquedaSQL.BusquedaAvanzada is not blank, the method calls queryFactory.OrWhereLike directly on the top-level query, once per column. That covers UUID, Version, RFC_Emisor, RazonSocialEmisor, RFC_Receptor and the rest, down to TotalRetenidos. Every column name goes through AliasTabla.convertAliasSAT, and every pattern is the term wrapped in percent signs. The comment above the block already names the problem. Because the ORs are not grouped, each one attaches to whatever conditions are already on queryFactory. In SQL the result reads roughly as "existing AND filters OR UUID LIKE x OR Version LIKE x ...". AND binds tighter than OR, so one matching column is enough to return a row, whatever the other filters say. If another filter is added after this block, it only ANDs with the last LIKE. That is why call order changes the result.

The fix is to keep the OR chain inside parentheses. The query builder has a Where overload that takes a lambda over a nested query, and the comment's own wording ("not wrapped in a group") points there. I'll call queryFactory.Where(q => { ... return q; }) and move the same OrWhereLike calls onto q. The outer Where joins the group with AND, which gives "filters AND (UUID LIKE x OR Version LIKE x OR ...)". That is the intended meaning: the search narrows the result set instead of widening it. I'll also rewrite the comment to describe the grouped behaviour, so it doesn't keep describing a bug that no longer exists.

Another option is to keep the calls flat but make the first one WhereLike, so it joins with AND. That doesn't help. Each later OrWhereLike would still OR against the whole expression, and the precedence problem stays. Building a raw SQL fragment with the OR chain would also work. But it would skip the builder's parameter binding and duplicate the alias logic, so the nested-lambda form is the natural choice. The columns, the patterns and the convertAliasSAT calls stay exactly the same. Only the grouping changes.

Edge cases. The first condition inside a nested group is an OrWhereLike. In the query builder I expect the leading boolean of a group's first clause to be dropped when it is compiled, so the output should be "(a LIKE .. OR b LIKE ..)" with no stray OR. That is worth confirming in the generated SQL. The whitespace check on BusquedaAvanzada stays, so an empty term still adds no group at all. Numeric and date columns like SubTotal, Total and Fecha are LIKE-matched just as before. Their behaviour isn't affected, though I still need to check they compile the same way inside a group. The term is still concatenated straight into the pattern, so any % or _ in user input acts as a wildcard, exactly as before.

No signature changes, since the method still returns queryFactory. Callers that counted on the old widening behaviour would now get fewer rows. That is the point, but any caller that adds filters after this method should probably be checked too, because their results will change.

A test should build a query with at least one AND filter plus a search term and compile it. It should assert that the LIKE clauses sit inside one parenthesised group that is ANDed with the existing filter. A second case should add a filter after the search and confirm it still applies to every row. Against data, a row that matches the term but fails the other filter must no longer be returned.